The player starts with 10 health and 5 maximum armour, yet enemies and traps hit for 10, so one hit kills him. Health and armour should use a larger scale. Separately, switching Xperia control modes should not lose the buy prompt for whatever he is standing at.

Today `m_health` defaults to 10 and `m_armourMax` to 5. With enemies and traps dealing 10 per hit, the first hit is fatal and armour barely counts. I am scaling both by ten, to 100 and 50, so the ratio between them stays the same. The alternative is cutting damage in every enemy and trap script, but that touches many places, while the player's defaults live in one. I'll note the hit sizes beside the field, including the cheat key's 4.5, so the scale stays clear. The player prefab or scene probably stores its own serialized values, which would override these defaults, so that still needs a look. A test should pin health at 100 at spawn and show it drops below 100 after the first enemy hit.

The control-mode switch also needs the buy prompt re-offered for the current purchasable. `m_touchedObject` is private and is set only on trigger enter. I'll expose it through a read-only getter rather than making the field public, so nothing else can overwrite it. It can be null when he stands at nothing, and `BuyBtn.SetObject` then has to clear the offer. A test should toggle the mode while he stands at a purchasable and check that the prompt returns.